The supplier settlement dialog counts voided documents. Cancelled receipts (RkdT) and cancelled payments (Fkd) still show up as open items for a supplier. They then feed into the totals that are checked before settling, so a voided payment can wrongly make the totals balance. Settling a receipt also records no settlement date, so the receipt view has nothing to show for when it was settled. Voided documents should be left out, and settled receipts should carry the date they were settled.

Today `databin` fills the grid with a union of two queries. One reads RkdT receipts with Rk = 1 and Js = 0 for the supplier. The other reads Fkd payments with Cn = 1 and Js = 0. Neither query checks the Cancel flag, so a voided payment (Cancel = 1) appears and counts toward the paid side. The fix is to add Cancel = 0 to both branches. Filtering in SQL keeps the grid, the total check and the settle loop all working on the same rows. Filtering later in C# would let those drift apart. I think this is better than filtering only at settle time, because the user should never see a voided row. The refusal message should then be built from the filtered totals. With a voided payment present, the expected text is "进货额 1000 与付款额 400 不等, 不能结算".

In the settle loop, the RkdT update now also sets RqJs to DateTime.Today. I pass Rq as an extra Dapper parameter. The Fkd statement ignores it, which is harmless. Fkd gets no date here. Voided Fkd rows are never settled, so "Js = 0 and Cancel = 0" should be empty afterwards. A test should insert a cancelled payment and check the exact refusal text. It should settle after paying the remaining 600, then assert RkdT has Js = 1, JeJs = 1000 and a non-null RqJs. It should also confirm that no live Fkd stays unsettled.